The main form's designer file holds hand-written code: a constant inside the generated region and extra field regions for ribbon font buttons and result-grid controls. The designer can overwrite or duplicate these when the form is edited. The file should hold only generated code, and the form must still build and behave as before.

Right now the designer partial declares `const int CanReserveInterval = 75` just inside the "Windows フォーム デザイナで生成されたコード" region, above InitializeComponent. After that region closes, it opens two hand-made regions, ribbonMenu and c1dbResult. These declare fontMincho, fontGothic, lbMaxColumns, btnAdvanceConditions, lbOptionalConditions, btnClearColumn and btnResetFile. The designer owns this file and rewrites it, so anything typed in by hand is at risk. I want to take those pieces out and leave the file ending with the generated region.

Each of these members still has to be declared exactly once somewhere in the partial class, or the build breaks. btnResetFile matters most: InitializeUI sizes and places cmbSheet from its Left, Bottom and Width. I still need to check which of these controls InitializeComponent already declares as generated fields. Any that it does not declare probably belong in the hand-written partial. CanReserveInterval also needs a home in regular code wherever it is used. To test, I will confirm that the project compiles, that the form opens in the designer without duplicate-member errors, and that at runtime the sheet combo box still sits next to btnResetFile.